After a player clears a stage that unlocks a new branch, nothing happens when they return to the lobby: no message says that a branch has opened. The player has to find it on their own. On returning to the main scene, the game should pop up a message about the newly opened branch. Confirming it should lead to the branch list, and the new branch should appear in that list.

The battle tests cover winning, losing and sudden-death stages, and they check rewards after the result screen: exp, item count and card count. No test follows the player back to "4Main" after a stage that opens a branch. I need the client to remember that the cleared stage unlocked a branch, probably from the battle result data. Once the lobby has loaded, it should open the BranchMessage UI. Its confirm button should switch the current page to UIName.BranchList, and that list should include the new branch. Showing the popup on the lobby, and not on the result screen, fits the flow the player expects. It also keeps the result screen simple. The branch list has to be refreshed before it is shown, or the confirm could show stale data. The exact server field that carries the unlocked branch still needs a look.

The test uses stage 504 as the stage that opens a branch and plays it with a friend helper. It taps through until the level name is "4Main" and waits for the BranchMessage to report IsOpened. Then it clicks confirm. It waits until the current page is BranchList and the list's DataProvider holds 3 entries, and it asserts that branch ID 3 is among them. At the end it returns to UIName.Main so the following tests start from the lobby.